Cells that report HasImage can crash with a null reference when their image component was never created. This happens when the frame is toggled, when the cell is drawn, or when positions are recomputed on rotate. These cells should still draw, toggle and rotate without crashing, just with no image shown.

Three methods in this cell class guard image work with HasImage alone: ToggleImage, DrawCell and the rotate/positioning method. Each then calls into impagecomponent without checking it. If HasImage is true while impagecomponent is still null, every one of these paths dereferences null. That can happen because of construction order, or because the component is set up lazily somewhere else, which I still need to check. DrawCell runs every frame, so that crash is the worst of the three.

I could make HasImage a computed property tied to the component being non-null. But other code probably sets or reads HasImage as its own flag, so changing what it means is riskier. The smallest fix is to add a null check on impagecomponent beside each existing HasImage check. When the component is missing, the base Draw and the text repositioning still run, and only the image step is skipped. A test should build a cell with HasImage true and no component, then call ToggleImage, DrawCell and the rotate path and confirm none of them throw.